While the turntable runs, the start button still takes taps. The reward video plays right after the first press, and the wheel then turns. A second press in either window still reaches the button and probably starts more turntable work. The only thing stopping it is the wheel pointer refusing to restart mid-spin. I want the video to cover the screen, and the start button to ignore touches until the spin ends and the item reward opens, so a player cannot stack or disturb a draw.

Today the test clicks view.StartTurn once and waits for the GetItem UI. Nothing checks what a second tap does. The only protection is tested on ZhuanPanControl itself: calling StartTurn while Spinning keeps the running spin's slot, so the reported index stays 2. That guard sits too deep. The tap still lands on the button and drives whatever the button's handler does before the pointer is reached. I want taps blocked where they arrive. The video should cover the screen while it plays, and the start button should stop accepting touches while the wheel turns. I am dropping the pointer-level test because it no longer describes the behaviour players rely on. Whether ZhuanPanControl keeps its own guard still needs a look.

EnginePlayer.Click returns whether the tap reached anything. The test can assert it is false straight after the first click, while the video is up. It then runs IdiomSDKManager.VideoSeconds plus 0.1 seconds and asserts false again while the wheel turns. Finally the GetItem UI must still open and the stock checks must still hold. That sequence catches both windows.

The console driver's click command has to tell a missing button apart from a tap that reached nothing, so it finds the button first and reports the two cases separately.